Inserting into a ModelCollection misbehaves: the inserted model does not end up at the requested index, and inserting at the end is rejected as out of range. Also, a cloned collection shares storage with the original, so editing the clone alters the source.

Insert throws when index equals models.Length, so appending at the end position is refused even though it is a valid insert point. After it stores the new model at models[index], the shifting loop resumes from whatever i the earlier copy loop left behind. That is probably index itself, so models[index] gets overwritten with tmp[index-1] and the inserted model is lost. I will start the shift explicitly at index + 1 and allow index == Length. Index 0 and the last slot are the edge cases. Clone and Clone(parent) both hand the same models array to the new collection, so an element assignment on the copy shows up in the original.

Copying the array with models.Clone() is enough here. It separates the slots while still sharing the Model instances. A test should insert at 0 and in the middle, check the resulting order, then assign into a clone and confirm the original is unchanged.